DeviceDrone leaks sockets and can crash on shutdown. When sending a packet to the drone fails partway, for example because the configured broadcast IP cannot be parsed, the UDP client made for that send is never closed, so each failed send leaves a file descriptor open. Also, stopping the drone link before its receive thread has made the receiving client throws instead of shutting down quietly. Sends should always release their socket, and Stop should be safe to call at any time.

Both send paths, the one just above SendCommand and SendCommand itself, create a UdpClient, enable broadcast, build an IPEndPoint from mApp.mOptions.pref_network_broadcastIP and the port, send, and only then call Close. If IPAddress.Parse throws a FormatException, or Send throws, Close is never reached and the socket stays open until finalization. I'll wrap each client in a using block so it is disposed on every exit path, and I'll keep the Parse call inside the block. Moving the endpoint construction ahead of the client would only fix the parse case, not a throwing Send. The exception still reaches the caller, which is what I want.

In Stop, the thread is aborted and then mReceivingClient.Close() is called directly. The receiving client is probably created inside the thread, so if Stop runs before the thread gets that far, the field is null and Stop throws a NullReferenceException. A null check before Close handles that. The tests should pin both points down. One sets the broadcast IP to an unparsable string, checks that SendCommand throws FormatException, and counts the entries under /proc/self/fd before and after to show the count does not change. The other creates a fresh DeviceDrone, calls Init, then Start and an immediate Stop, and expects no exception.